The nesting row-type and nest-type enum values have opaque, inconsistent names, so the same kind of row ends up named differently in different places. The code should use one descriptive naming that says whether a row is a rectangle or a shape and whether it carries a program, so these checks are easy to read and verify.

Here, when `mNestModify` is false and `IsRowTip(..., -1, true)` finds no row of type RUNNING or NEXT, the code sets `mSheetModify`. The comment above it says the other branch checks every program row again. So these two values stand for the row types that carry a program: the rectangle-with-program row and the shape-with-program row. In the new naming those are `RCT_PRG` and `SHAPE_PRG`. I'm mapping each old name by what it means, not by its position in the enum. The old aliases are not used the same way across files, so a mechanical one-to-one rename would be risky.

Every other user of `TYPE_ROW_NEST`, `TYPE_NEST`, the sort and order enums and the error enum has to switch over in the same change, or the build breaks. The comment here still names RUNNING and NEXT and needs a look so it matches. A test should pin down that the behaviour is unchanged. With no program rows and `mNestModify` false, only `mSheetModify` gets set. With at least one `RCT_PRG` or `SHAPE_PRG` row, it is not set.